With a monthly schedule set to a fixed day of the month, picking a Day earlier than the start date's day produces a first occurrence before the schedule's start date. The first run should instead fall in the next period, matching how weekday-position monthly schedules already behave.

In the Day branch of the monthly calculation, the code first advances actualDurationStartDate by RecursEveryPeriod until the month has at least Day days, giving up after 100 tries and returning DateTime.MaxValue. It then moves within that month to Day by adding Day minus the current day. When Day is smaller than the start day, that offset is negative, so the result lands before DurationStartDate. The existing comment already admits this. The weekday-position path in the else branch moves one period on in that case, so the two modes disagree.

My fix is to check Day against the start day before the short-month loop and advance one RecursEveryPeriod if it is earlier. Doing it first matters, because the month we jump to still has to be checked for length. For example, Day 30 starting January 31 must skip past the next month if it is too short. After that, the within-month step can no longer land before DurationStartDate. I would test Day 5 with a start on the 20th, Day equal to the start day (which should stay in the same month), and a short-month case. Other code may still assume the old result and needs a look.